The dialog-driving logic is duplicated in two test classes. One presses a button in SignLetterTests, the other in RasterMatrixTests. Each opens a modal form, runs work on it from its own message loop, answers other dialogs with OK, and rethrows failures. I want one shared version so fixes land everywhere.

Today OnEditor in SignLetterTests first clicks btnUploadData. It then calls Answer with btnSetFont's click. For each window, it either schedules the work through BeginInvoke and closes the form, if the window is a frmEdit, or sets DialogResult to OK. Any exception from the work is captured and rethrown after Answer returns. RasterMatrixTests has the same body, differing only in frmMatrBit, the button, and having no btnUploadData click first. Two copies will drift, and the next test class would add a third.

I am putting a generic OnDialog(Of T As Form) in TestHost, next to Answer. It takes the opening action and the work. OnEditor keeps its btnUploadData click and delegates the rest. In RasterMatrixTests the local OnDialog would shadow the module's, so I rename it OnMatrBit and update its callers. The failure capture must stay intact so that assertions inside work still fail the test. A test should check that an exception thrown in work still surfaces.